Under Mono, the address pop-up closes itself the moment it opens. When it appears, the desktop moves its focus from the main window to the pop-up, and the pop-up is told it lost focus. It should stay open while it has the focus and close only when the focus really leaves it, such as when the user clicks back into the main window.

Right now the AddressF focus-loss handler closes the form whenever it gets a loss of focus, unless the form is already disposing. That guard covers the WM_KILLFOCUS that DestroyWindow sends during the close itself. It does not cover the WM_KILLFOCUS Mono sends while the form opens, when the desktop's focus passes from the main window to the pop-up. The focus stays inside the pop-up at that point, yet the form closes. Tracking which window sent the message would be fragile, so I'll also require Me.ContainsFocus = False before calling Close. A loss that leaves the focus inside the form is then ignored. Keeping the Disposing check still closes the form only once.

The test should open the pop-up and give it the focus. It then sends WM_KILLFOCUS (&H8) straight through Form.WndProc by reflection and asserts the form is not disposed. Next it focuses the main window and asserts the pop-up is disposed. That pins both sides: the open-time loss is ignored, and a real loss still closes.